The IF_SVT_IS_1 formula currently gives 1 when SVT is missing or zero, which is the opposite of what its name promises. It should give 1 only when SVT is exactly 1, and 0 when SVT is absent. Formulas that rely on this flag come out wrong today.

Today the evaluator for this flag starts holds and result at 0. It copies SVT into holds only when the argument is present, then sets result to 1 when holds equals 0. That test fires for both an absent SVT and an explicit 0, and its comment describes exactly that. So the behaviour is inverted against the name IF_SVT_IS_1. The fix is to compare holds against 1 and update the comment. Because an absent SVT leaves holds at its default of 0, the missing case then gives 0 without needing its own branch. Any other SVT value, such as 2, also gives 0. The comparison stays an exact equality on doubles, which suits a flag. I should probably check whether any formula depends on the old inverted result.

The test should use DotNetEvaluator. With no SVT added, EvaluateDouble("IF_SVT_IS_1") should return 0. After AddDoubleItem("SVT", 1), it should return 1. This pins down both the default case and the intended case.